The host side no longer builds against the updated screen-streaming protocol library. The message-type enum, the frame-stats status enum and some member names have been renamed. The running-totals type that telemetry exposes is now an immutable value, so the counters can no longer be incremented in place.

Bring the telemetry counters and the session's frame dispatch in line with the new contract, keeping every count exactly as it is today. Closing a session because no hello or no traffic arrived should send the timeout bye code rather than "superseded".

Today the telemetry class keeps two kinds of counters. The per-segment and summary ones (`_seg`, `_res`) are mutated with `++`. The lifetime totals in `_totais` are bumped the same way, field by field: sent frames, IDRs, encoder drops, network drops, source drops, rendered frames and client drops. That only works while the totals type has settable members. The protocol library now gives that type init-only members, so each `_totais.X++` fails to compile. The frame-stats status enum has also been renamed, which breaks the `Rendered` comparison that decides between a rendered frame and a client drop.

I see two ways to handle the totals. I could keep a private mutable accumulator and convert it into the immutable type whenever someone asks for it. Or I could replace `_totais` with a `with` copy on each increment. The `with` approach touches only the increment sites, leaves the field's type and any reader of it untouched, and keeps the logic recognisable.

Every one of these increments already runs inside `lock (_trava)`, so swapping the whole value is no less atomic than the old field bump. A reader that copies `_totais` out then holds a snapshot that later increments cannot change. If the type is a record class, each increment probably allocates. At per-frame rates that is small, but it is worth keeping in mind. The send path bumps two fields for an IDR. I keep them as two separate `with` steps so the IDR count only moves when the flag bit is set. Both steps stay under the same lock, so no reader sees the halves out of step.

The session class needs the matching renames. Message-type cases move to the new frame-type enum, and the refresh request now arrives as the IDR request. The outbound-only types become codec config and frame, still rejected when they arrive from the tablet. The hello and traffic timeouts currently close with the superseded bye code. They should say timeout, since the tablet needs to tell a stall apart from being replaced by a duplicate session. Other places that use the old names, including tests, probably need the same pass.

Tests should pin the counters. An IDR frame must raise both sent frames and IDRs, and a non-IDR frame only sent frames. Each drop kind must raise only its own total. A Rendered status must count as rendered, and any other status as a client drop. Source drops must keep entering the summary regardless of warm-up. On the session side, a test should check that the hello timeout and the no-traffic close both carry the timeout code.